When a touchline's last traded time gets shorter than the value before it, the displayed time keeps trailing digits from the older value, so the ticker shows a wrong time. Each non-zero update should show exactly the new value, with nothing left over from earlier ones. A zero time should still leave the previous value in place.

Today, in this DCE touchline copy, a non-zero m_nLastTradedTime is turned into its decimal text and copied with Buffer.BlockCopy into m_btLastTradedTime from offset 0. Nothing after the copied length is touched. If a seven-digit time follows an eight-digit one, the last byte of the old text stays, and whatever reads the buffer probably treats it as part of the time. The fix is to clear the whole m_btLastTradedTime with Array.Clear just before the copy, inside the non-zero branch. That keeps the "zero means no trade yet, keep the old bytes" rule intact. Padding the new text up to the buffer length would also work, but clearing is simpler and needs no per-call allocation. Text longer than the buffer still makes BlockCopy throw, and I leave that as it is.

The same copy pattern appears in the other exchange touchlines (ICE, CBOT, CME, CSE, LME, SGX, NCDEX spot, COMEX, NYMEX), so each gets the same clear. I also reword the comments that describe leftover trailing bytes. A test should feed a longer time and then a shorter one and check that the buffer holds only the shorter digits followed by zero bytes. It should also check that a zero time leaves the earlier bytes unchanged.